The generated hook wrappers for CS03_Guestbook wrap every constructor and method lookup in a `(MethodBase)` cast, which adds nothing. The sibling wrappers, such as CS03_Diary, CS05_TheoInMirror and the IL-side Guestbook file, do the same, and TheoInMirror even casts twice. The casts make long lines longer and harder to compare across files, and they probably trigger redundant-cast warnings. I want the On and IL hook events to pass the reflection result straight through. Attaching and detaching hooks must keep working exactly as before.

Each hook event in this file has an add accessor and a remove accessor. The ctor, OnBegin, Routine and OnEnd events all pass a reflection lookup on CS03_Guestbook to HookEndpointManager.Add or Remove, together with the caller's delegate. Every lookup uses NonPublic, Public and Instance binding flags and an exact parameter list. That list is one Player for the constructor, one Level for OnBegin and OnEnd, and an empty array for Routine. The result is cast to MethodBase before it is handed over.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the argument converts to it implicitly. The cast only adds width to lines that are already long. It makes the Guestbook, Diary and TheoInMirror wrappers harder to scan side by side, and TheoInMirror's doubled fully qualified cast shows how the noise has built up. An analyzer will probably flag each of these casts.

I could keep one explicit cast and delete only the duplicate in TheoInMirror, or rewrite the generator output to store the lookup in a local. The first keeps the noise in every other file. The second changes the structure of many wrappers for no behavioural gain. Dropping the cast keeps each accessor a single call with the same lookup and the same delegate, which is what these wrappers already are. I apply it the same way to the On-side Add/Remove calls, including the generic Add<hook_ctor> and Remove<hook_ctor> forms, and to the IL-side Modify/Unmodify calls, so the files stay consistent with each other.

One thing I have to check is overload resolution. If HookEndpointManager had an Add, Remove, Modify or Unmodify overload whose first parameter were MethodInfo, ConstructorInfo or object, removing the cast could make the compiler pick a different overload. I still need to look at that class's signatures to confirm that MethodBase is the only matching first parameter. Null handling is not affected. If a signature changes and GetMethod or GetConstructor returns null, a cast of null to MethodBase is still null, so whatever the manager does with a null target stays the same. The delegate argument and its type are untouched.

This is not only about this file. The same pattern appears in the IL.Celeste Guestbook and Diary wrappers and in the On.Celeste CS05_TheoInMirror wrapper, and probably in further generated hook files. A search for the cast text across the hook output should find every remaining instance, so that no file is left half converted. If these files come from a generator template, that template also needs the same edit, or the casts will come back next time.

For testing, the project should still compile, and any warnings about redundant casts should disappear. A behavioural test should subscribe a delegate to one On event and one IL event, for example ctor and OnBegin. It should confirm that the hook runs when the constructor or method runs, then unsubscribe the same delegate instance and confirm the hook no longer runs. That test pins down that the lookup still resolves the same member and that Add/Remove and Modify/Unmodify still pair up on it. A check on Routine with its empty parameter list would cover the no-argument overload selection as well.